The test site helper spells out the path to its SQLite database file, App_Data/host.db under the example folder, in two places: once when it deletes the old database at startup and once when it opens the connection. If someone changes one spot and not the other, the tests would clear one file and read another. The path should be defined in exactly one place.

Right now the Site constructor builds Path.Combine(Folder, "App_Data/host.db") twice. It builds it first for File.Delete, which gives each run a fresh database so a value left by an earlier run can't pass for a saved one. It builds it again after the site answers, to make the SqliteHelper connection string. Both must name the same file, or the "fresh database" promise quietly breaks. Because Folder is a static readonly field computed from the base directory, the database path can also be a private static readonly field built from it. Static field initializers run in textual order, and Folder is declared above it, so Folder is already set when the path is computed.

I prefer a field to a local variable in the constructor. The path is fixed per class, and it sits next to Folder where the other location data lives. I'm keeping it private because nothing outside needs it. Behaviour should not change, and the existing tests that read saved values through Database still cover it.